Several small gameplay bugs in the shooting script need fixing. The bomb fire button decides whether it is usable from the missile magazine size, not the bomb magazine size. The triple gun round plays no firing sound. When the bomb target list is reset, the selected-target counters keep their old values. Bomb availability, audio feedback and target counts should all behave consistently.

Today the bomb refill logic adds 0.005f / BombMagzine to BombReFillTimer.fillAmount on each tick. But the check that turns the BombFireButton's Button non-interactable compares fillAmount against 1 / MissileMagzine. That is a copy-paste slip from the missile code. A bomb costs 1/BombMagzine of the charge, so the threshold should use that instead. If the two magazine sizes differ, the button unlocks too early or too late. One thing needs a look: if both fields are integers, 1 / BombMagzine is integer division, just as 1 / MissileMagzine was. I keep the expression's form and only change the field. In the fire path there are three outcomes. When Random.Range(0, 4) == 2 (a 1/4 chance) the shot is a double. Otherwise a 1/10 roll gives the triple, and failing that a single round is fired. The triple spawns three Gun instances but never calls AudioManager.Instance.GatlingGunFire(), so it fires silently. I add that call and drop "silent" from the comment.

In the reset path, BombTargets.Clear() and CancelInvoke("FireBombOnSelectedTargets") already run. BombSelectedTargets and TotalBombSelectedTargets are left stale, so the next selection counts from the wrong base. I zero both there. Tests should check three things: the button's interactable state at fill just below and just at the bomb cost, that the triple branch plays the fire sound, and that both counters read zero after a reset.